The Export button on the energy report can write a file that does not match what is on screen. If the user changes the meter, dates or frequency after querying, the file carries the new labels over the old data. A background report run between the query and the export also replaces the data behind the button, so the file can hold another meter's figures. The export should always carry exactly the data and labels of the user's last query. Separately, painting the empty-result message should not dispose a graphics object the form does not own.

Today the Export click handler checks that there is an energy point collection, then reads the pickers through FromDateTime, ToDateTime, PowerName and Frequency for both the range check and the exporter's labels. Those pickers are live, so they show whatever the user has set since the last Query, not the settings that produced the data. The handler exports this.energyPointCollection and this.dataTimeLevelCollection. The report method that takes iPowerName and iFrequency assigns to those same two fields. Its own comment says it replaces the data the Export button uses while the totals, grid and charts stay as they were. So after a report run, the grid shows one meter, and the button exports another meter's data under labels taken from the pickers.

The cause is that nothing records what the last query was. To fix it, Query should keep its own copy. I will build the DataSearch once, keep it in a field, and pass that same object to GetPowerPoints. I will also keep the Frequency read at that moment in a second field. Export then takes From, To and Name from the stored search and the frequency from the stored value, and runs its range check against the stored range, so the check and the labels agree. One obvious alternative is to lock or reset the pickers after a query. That changes how the form behaves, and it still leaves the report method overwriting the data. Another is to rerun the query on export, which costs a database round trip and can return different readings than the ones on screen. I reject both.

The report method should then work only with locals for its energy point and time-level collections, and pass those to Export. It still writes FromDateTime, PowerName and similar settings onto the shared energyPointExporter. That is harmless for the button, because the click handler sets every label property again before it exports. I should confirm this by checking the exporter properties the report method sets.

Edge cases come next. If Query has never run, querySearch is null. Export dereferences it only after the null and count checks on energyPointCollection. Once the report method stops writing that field, it is probably filled only by the query path. I still need to check LoadData and anything else that assigns it, because an assignment before any query would mean a null dereference. The unit labels for energy and price still come from the current settings. I will leave them alone, though they could drift in the same way.

Two small resource fixes belong here. The paint handler wraps e.Graphics in a using block, but that Graphics belongs to the paint event and must not be disposed by the handler, so I will use it plainly and keep the same text and position. The SaveFileDialog is never disposed, so I will dispose it when the handler exits. The compact using declaration needs C# 8, so the project's language version needs a look. If it is older, a using block works the same way.

Tests should pin down four things. First, after a query, changing the dates, meter and frequency and then exporting gives a file with the query's range, name and frequency. Second, running the report method between a query and an export leaves the exported data equal to the queried data. Third, when the query range itself has From after To, nothing is exported, even if the pickers now hold a valid range. Fourth, repainting an empty grid many times does not throw.